Several local variables in the combo box element code have cryptic or misleading names. The XmlAttribute holding a node's "id" is called `nd`, the SyleToElement helpers in the collection's Add, AddItem and AddSeparator are called `IE`, and `HasSibling` stores its result in `_nextSiblingID` even when it is checking the previous sibling. `HasSibling` also declares that variable, sets it to an empty string and then overwrites it straight away. I want these names to say what they hold, and that redundant assignment gone, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a readability cleanup that should not change behaviour. In `GetNeighbourID` and in the move-to-parent code, the id attribute is read into a local named `nd`. That looks like shorthand for "node", but it holds an `XmlAttribute`. In the collection's `Add`, `AddItem` and `AddSeparator`, the `SyleToElement` instance is called `IE`, which tells the reader nothing. `HasSibling(bool NextSibling)` declares `_nextSiblingID`, sets it to an empty string, and on the next line overwrites it with `GetNeighbourID(NextSibling, false)`. The name is wrong whenever `NextSibling` is false, and the first assignment is dead.

I'll rename the attribute locals to `idAttr` and the helper instances to `element`. In `HasSibling` I'll fold the declaration and the call into one statement and name the variable `_siblingID`, since it covers both directions. All of these are method-local, so nothing outside each method can depend on the names. I'm not changing the leading-underscore convention the file uses for other locals like `_ret` and `_node`. Doing that would spread the change and mix a style rewrite into a rename. The `Add` method's line is indented with a tab followed by spaces instead of tabs only. I'll leave that alone apart from the name, so the change stays about naming.

The edge cases that must keep working are the ones the nearby comments describe. A neighbour with no id attribute is still reported as "", the same as having no neighbour, and `HasSibling` still returns false in that case. When the parent has no id attribute, the null check on `idAttr` still runs before `.Value`, so that element is always moved. Moving an element under the parent it already has still returns early. The self-parent check and its ER:CM037 message come after this code and are not touched. The three Add variants still pass the same arguments to `SyleToElement.Add`, including the empty parent id, which puts the new element at the end under the root. Each still wraps the returned id in a new `ComboBoxElement`.

Nothing else has to change. I'll rebuild and run any existing tests for sibling detection, moving elements and adding elements. If those areas lack coverage, I'd add tests that pin down `HasSibling` in both directions when the sibling exists, when there is none, and when the sibling has no id. A move test should cover the same parent (no-op), a parent without an id, and a move onto itself (the exception). For the collection, `Add`, `AddItem` and `AddSeparator` should each produce an element with the expected id and type.